Pressing Stop while a natural (Kokoro) voice is still generating speech does not fully stop the reply. The synthesis step for the current block can keep running on its own after the reader has been stopped. Stop should end all work for the reply at once, so the status reads "Stopped.", no block files remain, and the next reply starts speech generation again cleanly.

Speech runs as nested coroutines. The queue loop runs RenderSpeech for each dequeued block. RenderSpeech in turn runs either GenerateKokoroSpeech or GenerateWindowsSpeech, chosen by selectedVoice.IsKokoro. Each of these is launched with its own StartCoroutine and then waited on. In Unity a coroutine launched that way is independent. If the outer coroutine is stopped, which is probably what Stop does, the inner one keeps going. It can still wait for the helper's done file, touch the wave or viseme paths, or set the status after the user has stopped.

I will yield the IEnumerator directly instead. The scheduler then steps the nested routine as part of the same coroutine, so stopping the outer one also ends RenderSpeech and the generator inside it. I will not track every child handle and stop each one separately. Direct yields need no bookkeeping and behave the same on the normal path, because the outer routine still waits for the inner one to finish. A test should stop during "Natural voice is generating speech on the CPU…". It should then check that the ready file is gone, that the status is "Stopped.", and that no block files are left. Finally, the next appended text should be spoken with the helper running again.